Two transaction-notification validations in the SAP Business One add-on are misbehaving. First, the PIS/COFINS base-consistency check, which compares the summed PIS base against the summed COFINS base per document, fails with a SQL syntax error. Because of that it never actually validates anything. Second, the duplicate-invoice-number check reports false duplicates. Documents from the same business partner with the same sequence, serial number and model, but under a different series string, are treated as clashes and blocked. Both checks should work: the first should run without error, and the second should only flag documents that are truly duplicates.

In the PIS/COFINS query, the inner select filters lines whose "NfTaxId" falls in the entity's PIS categories or its COFINS categories. That select is wrapped as a derived table aliased "a" and then grouped by "DocEntry", with a HAVING clause comparing SUM("BaseSumPis") to SUM("BaseSumCofins"). The WHERE condition opens a parenthesis for the OR group and one for each IN subquery, so closing the two IN lists and the OR group takes three closing parentheses. Wrapping the derived table needs one more. As written, the string ends with only "))" before " a", which leaves the derived table unclosed. I will add the missing parenthesis before the alias and leave the rest of the query alone. The {companyDb}, {objectEntry} and {entidadeId} placeholders are probably substituted later, and the enum casts for PIS and COFINS stay as they are.

The duplicate check searches two sources, combined with UNION ALL, for another document (T2 or T4) matching T0 on "SeqCode", "CardCode", "Serial" and "Model" with a different "DocEntry". Invoice numbers in Brazil are unique per model and series, and the series string is part of that identity. Without "SeriesStr" in the match, number 100 in series 1 and number 100 in series 2 for the same partner count as a duplicate. I considered comparing the numeric series instead, but "SeriesStr" is the free-text series that the fiscal number actually depends on. I will add a "SeriesStr" equality in both branches of the union. If I add it to only one branch, the false positive still comes from the other.

One edge case is NULL "SeriesStr": with a plain equality, two documents whose series are both NULL will no longer match each other. That is probably fine when the series is required for these models, but it is worth a look. Tests should confirm that the PIS/COFINS query parses and flags a document whose bases differ. They should also check that same-number documents in different series pass, that same-series duplicates are still rejected, and that the NULL-series behaviour is what we want.